The setup dialog's code uses several names that misdescribe what they hold, which makes it harder to read and maintain. The array named for index field "names" actually holds full index field objects. The caption helper's parameter is called "activated" but receives a status suffix. The disconnect flag carries an awkward member-style name. A local list of description choices is just "l". There is also a redundant interface cast in the connector choice. I want these names to say what they mean and the redundancy gone, with no change in how the dialog behaves.

The dialog keeps a readonly array m_IndexFieldNames of type KfxIndexField[], filled from releaseSettings.DocumentIndexFields in the constructor. It is passed to IndexFieldMappingDialog in both the add and edit handlers, and it drives the sample values, where the lambda parameter is called fieldName but immediately reads fieldName.Name. The name suggests strings, while the elements are field objects with a Name property. I'll rename the field to m_IndexFields and the lambda parameter to field. The readonly modifier stays, since the only assignments are the initializer and the one in the constructor.

Caption(string activated) formats m_CaptionFormat with the exporter label, assembly version and a third argument. The comment above it already talks about status strings that start with " - ", so "activated" is a leftover name. Calling the parameter status matches the comment. Disconnect(bool set_m_Connector) decides whether m_Connector is set to null in the finally block after Close. dropConnector says what true does without echoing the member name. The local list in the constructor, seeded with an empty entry and then filled with the field names for lstDescription, becomes descriptions.

In the connect path the ternary casts both branches to OTCS.IConnector. C# only needs one branch typed as the interface for the conditional to have a type, so I can drop the cast on the ConnectorVBefore branch and keep the one on the ConnectorV9712 branch. This assumes ConnectorVBefore implements IConnector, which the existing cast on that branch does not prove, because an explicit cast from an unsealed class to an interface compiles either way. I'm not reaching for a var or an if/else rewrite. The single cast is the smallest edit that keeps the expression as it is.

All of these are private members, a constructor-scoped local, a lambda parameter or method parameters. Renaming them can't affect anything outside the class, unless some call site uses named arguments such as activated: or set_m_Connector:. I should search for those within the class and fix any I find. I also need every use of m_IndexFieldNames in the class changed. The ones I know of are the constructor and the two mapping handlers, but a project-wide search is cheap and will catch any I've missed. The designer file probably doesn't refer to these members, but that's worth a quick check too. The IndexFieldMappingDialog constructor signature stays the same.

Edge cases are few because the logic doesn't change. An empty DocumentIndexFields still gives an empty values array and a description list holding only the empty string. Disconnect still swallows exceptions from Close and still clears m_Connector only when asked. The caption format call keeps the same argument order.

Testing is about confirming nothing moved. The project must build, which proves the single cast is enough for the conditional. Beyond that, a manual or UI-level check should cover the following: the description dropdown starts with a blank entry followed by each field name, the name and date popup menus list "@" plus each field name, the title shows the status suffix after connect and disconnect, and both connector versions can still be picked through the V9712 checkbox. If there are existing tests around the mapping dialog, they should pass unchanged.